Select All in the screen designer also selects the screen itself, not just the controls on it. A following Cut or Delete then acts on the root as well. Select All should pick every control on the screen and leave the screen out.

Today the designer's menu command service wires up only the layout commands (alignment, BringForward, SendBackward and so on) through OnLayoutCommand. It leaves StandardCommands.SelectAll to Mono's built-in handler, which selects every component in the container, the root included. The test's earlier workaround was to re-select the screen's controls by hand before pressing Cut, and that hides the problem. The fix belongs in the designer, not the test.

I'll take over the command. First I look it up with FindCommand and remove it if it is present, since adding a second command with the same ID would probably clash. Then I register my own handler. It takes IDesignerHost, copies Container.Components into a list, drops RootComponent, and calls SetSelectedComponents with SelectionTypes.Replace so any prior selection is dropped. The test should press Select All and then check that every control on the root is selected and the root is not. Cut should then leave the screen empty, and Paste should bring the controls back.